The slides bar controller has needlessly roundabout code. It uses throwaway locals to hold the duration window before subscribing and unsubscribing, and a multi-step LINQ chain to find a slide cell by ID. This makes simple logic harder to read. Simplify it without changing behaviour.

Right now OnEnable and OnDisable copy ChangeDurationWindow.Instance into a local named instance. They use it once to attach or detach OnDurationChanged. The local adds nothing, so I can use the singleton directly, the same way the AddAudioPanel.Instance line next to it already does. GetSlideWithID projects every cell into an anonymous object holding the cell and its ID, filters on ID equality, projects back to the cell, and takes FirstOrDefault. All of that is one FirstOrDefault call with a predicate comparing cell.SlideController.Data.ID to id.

Behaviour should stay the same. The lookup still returns the first match or null when nothing matches. It still calls Equals on the cell's ID, so a null ID on a cell would throw exactly as before. Equals was already being called on that value before this change. The order of subscription calls is unchanged. This is part of a wider tidy-up of similar indirections in other files. A test should confirm that GetSlideWithID returns the first matching cell and returns null for an unknown ID.